The bank setup page in PayrollCodeSetup no longer builds because `EMSGlobal` now lives in the `Lorrerex.eSolution.ePayroll.Adapters` namespace rather than `Lorrerex.eSolution.ePayroll.Adapter`. The page must compile against the new namespace and behave exactly as before. In particular, on load it must still read the `generate_bank_branch` and `bankbranch_length` setup parameters. Other pages that use these adapters need the same fix so the whole project builds.

The page declares `adtEmpGlobal` with the fully qualified type `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal` and creates it with an unqualified `new EMSGlobal()`. Both depend on the type sitting in the old `Adapter` namespace. I need to import `Lorrerex.eSolution.ePayroll.Adapters`, point the field's type at the new location, and let the initializer resolve through that import. That assumes `EMSGlobal` no longer also exists under `Adapter`; if it did, the unqualified `new` would be ambiguous, so that still needs a look. Importing `Adapters` probably also brings in a second `BaseAdapter`, which would make the unqualified `BaseAdapter` in the load method ambiguous. I qualify it as `Core.BaseAdapter`, which resolves relative to the enclosing `Lorrerex.eSolution.ePayroll` namespace. That keeps it on the Core adapter that supplies `LoadSetupParam`.

I could add a using alias instead, like the `AccessRightAdapter` alias in another page. But a short `Core.` prefix at each use is clearer and matches the other pages I'm touching. Those pages need the same treatment: the added import, `Core.BaseAdapter`, and `Adapters.EMSGlobal`/`Adapters.ReportEngine` for the static calls. The check is a clean build of every affected page. On this page, loading should still set `AutoGenerateBaranch` and `bankbranchLength` from the same parameters. The existing fallback for an empty or "0" length must still apply.